Resolving node paths in the DOM graph misbehaves in two ways. An "any parent" step taken from a node with no parent, such as the root, fails with an indexing error instead of reporting that the path was not found. Reference resolution also keeps stale unresolved paths from earlier passes, and resolved references seem to be handled again on later passes. Paths should resolve cleanly and report accurately.

In the AnyParent branch of path navigation I fetch g.InEdges(currentNode) and read edges[0] with no check. For the root, or any vertex with no in-edges, the collection is empty, so this fails with a low-level index error rather than the path-not-found signal that callers probably already handle. The comment already admits the root has no parent here. I will check edges.Count == 0 first and throw Jalnetia.Core.NodeNotFoundNodePathException with "No parent found", which fits the existing exception family. I prefer this to returning null, because a null would only move the failure further down the walk. A test should take a parent step from the root and expect that exception.

In the resolve pass, unresolved and resolved are reset at the start, but unresolvedPaths is not. Each pass therefore appends to what the previous pass left, and paths that have since resolved still appear in the list. I will clear it alongside the counters. The comment next to g.AddEdge says already-resolved references are resolved again on every later pass. That would add a duplicate edge and inflate totalResolved each time. Setting ri.TargetInstance should make the reference an Instance reference, and I still need to check that the loop's type test really skips those, then correct the comment. A test should run several passes and assert that only one edge is added per reference and that unresolvedPaths holds only the current failures.